Button-state checks such as Selected, Indeterminate, MouseOver, Disabled and Right are still made through the old helper c1Rc.l1RN, spread across controls and renderers. These queries should go through the platform's own enum extension methods in Quaratia.Platform, so that every caller uses one shared implementation and the old helper can be retired without any change in behaviour.

In this control, the state queries all go through c1Rc.l1RN. That covers the AllowIndeterminate setter that resets State to Unselected, the State setter that rejects Indeterminate when oUwz() returns false, and the Selected and Indeterminate getters. The renderers and tree nodes in the other files use the same helper. I want every caller to use Quaratia.Platform.PlatformEnumExtensions instead. I am writing fully qualified static calls with the global:: prefix rather than adding a using and calling them as extension methods. That keeps the edit mechanical, and it avoids clashes with the short names in this codebase. One example is the Selected and Indeterminate properties on this same class, where extension-call syntax could resolve ambiguously.

The logic itself must not move. The setter still stores Unselected when indeterminate is disallowed, the change event is still raised, and Selected still maps to the two ButtonState values. Each method I switch to must exist on the new type with matching semantics, including the unclear ones such as t1Rq, a1PP, n1P5, a1P2 and O1P6. That needs a look before I swap them. Tests should pin down that setting Indeterminate with indeterminate disallowed yields Unselected, that turning AllowIndeterminate off resets an indeterminate state, and that Selected round-trips.